Bulk update of file properties stops at the first file that fails. Today the rest of the selected files are silently left unchanged, and the user is never told. The error only goes to the log, and the list refreshes as if everything worked. A failure on one file should not block the other selected files from being updated. After the run, the user should get a clear warning saying how many of the selected files could not be updated, so they know to check them.

Right now `updateFileProperties` puts a single try around both loops, the lite-item loop that calls `LiteServerUtils.UpdateFileProperties` and the loop that calls `DMFItemUtility.UpdateFileProperties`. An exception on any item jumps out of the whole foreach. The exception is logged and not rethrown, so the progress window closes and `listContents.RefreshFiles()` runs. Every item after the failing one is skipped, and nothing tells the user. The comment above the try even describes this behaviour. The cause is simply where the try sits.

I plan to give each call its own try/catch inside both loops. The catch logs with `Logging.LogError` and increments a counter declared next to the progress window, before the local function, so the closure can update it. I keep the outer try too, because it still guards the context and target-list setup that happens before the loops, and I rewrite the comment so it says what the code now does. I won't collect the failures and rethrow them as one aggregate exception. That would only land in the same outer catch, and the user still wouldn't see it. A count shown after the refresh is enough.

Once the progress window is closed and the list refreshed, a warning MessageBox appears if the count is above zero. It reports the count out of `command.selectedItems.Count()`. If the outer try itself catches something, for example during setup, the count may stay at zero and no warning appears. That matches today's behaviour. A test should have one middle item throw and then check that the later items are still updated, that the count equals the number of throwing items, and that no warning shows when every item succeeds.